When an equation refers to questions, the names it reports are wrong. This affects the question list, the count of distinct questions, and the debug dump of the stack. They come from the raw storage of each element's value rather than its text. The names should read as the actual question or token text so they can be looked up and compared. The equation should also remember which parser compiled it.

Three places in the equation class read an element's value through `Valeur.Data ?? ""`: the question getter by index, the loop that counts and collects distinct questions with `LesQuestions.IndexOf(SysUtils.UpperCase(...))`, and the stack dump that prints class name, priority and value. Elsewhere, constructors fill `FValeur.Data` with a length-prefixed byte buffer, so Data is probably raw storage and not a string. Concatenating or upper-casing it then gives something like a type name instead of the question's name. Duplicate detection breaks too, because every entry looks the same.

The value type probably already turns that buffer into text through `ToString()`, so I'll call `Valeur.ToString()` at all three sites rather than decode the bytes by hand in each one. The `?? ""` fallback goes away, so I still need to check that ToString never returns null for an empty value. The postfixer sets `Equation.leParseur = this` when it starts, so TEquation needs a `leParseur` field of type TIzuParseur. A test should parse an equation that names two different questions plus a repeat, then check that the count is two and that the names and the dump text match the source, ignoring case.